The schematic export code in this importer/exporter class reuses the generic local name `obj` for very different things. In one place it is a warehouse container being serialized, in another any warehouse object being checked for components, in others a freshly built embedded pin-data object, and in the component loop an item from the additional warehouse. Reading and reviewing the binary export path is harder than it needs to be, and it is easy to confuse which object is having its owner index adjusted. The wanted outcome is that each local name says what it holds, with the exported output unchanged byte for byte.

Today the main export loop takes each entry from BaseWarehouse, skips anything that is not an ISchDataContainer, skips number sheets, and computes a binary code. Codes above 255 become the RECORDEX marker. A component records componentIndex, resets its orientation and starts a new pin list. Every non-JSON object then has its owner index rebased by componentIndex, pins go out under a BINARY label, and the object is exported. All of this runs through a pattern variable named `obj`. A second loop also calls `BaseWarehouse.Get(i)` `obj` but types it as RT_SchDataModel.ISchDataObject. The Add*Data helpers each build a SchDataEmbeddedObject called `obj`, and the inner loop over AdditionalWarehouse declares yet another `obj`.

Nothing here is broken. The problem is that one name stands for four kinds of thing: a container, a plain warehouse object, an embedded data blob and an additional-warehouse record. When I read the owner-index arithmetic, for example subtracting componentIndex in the main loop versus subtracting cnt or index in the additional loop, I have to go back up to see which `obj` is in scope. The main loop also already pattern-matches the same value into `component` and `pin`, which makes a bare `obj` even vaguer.

I choose names by role. `container` fits the main loop, because the type test is against ISchDataContainer. `warehouseObject` fits the component-only loop, because there the value is the untyped warehouse entry before the component test. `embeddedObject` fits every helper that builds a SchDataEmbeddedObject. `additionalObject` fits the AdditionalWarehouse loop and keeps it apart from the component it is checked against in ObjectInComponent. I could introduce a shared helper for the repeated create/write/name/add sequence in the Add*Data methods, since the code plainly suggests one. That would change structure, though, and mix a refactor into a naming pass, so I leave the shape alone and rename only.

The things to watch are scoping and shadowing. C# pattern variables declared in an `if` condition leak into the enclosing scope. `container` in the main loop must not clash with another local in that method, and `additionalObject` must not clash with anything in the method around the nested while loop. I rename every use inside each scope, including the calls to FileFormat.ExportToFile, SetOwnerIndexForSave, GetBinaryCodeForObject and WriteStringToDataObject. A missed use would fail to compile or, worse, bind to some other `obj` still in scope. After the edit no `obj` local should remain in these methods. I still need to check the code between the regions I touch, such as the component header section and the rest of the second loop, for references I might miss.

No public surface changes. Everything renamed is a local or a pattern variable, so callers and other files are unaffected. Comments that describe behaviour, such as the RECORDEX explanation, the pin-ordering note and the JSON owner-index note, stay accurate as they are.

Because the output must be identical, the useful test is a round-trip or golden-file comparison. It should export a schematic containing components with pins, at least one object whose binary code exceeds 255, pins before any component, and additional-warehouse records using both owner-index branches. It should check the binary stream matches what the current code produces, and run the same check through the JSON serializer to confirm owner indices stay absolute there.